The timestamp and interval field classes in the JallaRel.Odac namespace hide their value accessors (string, variant, date/time and SQL timestamp conversion, null test and property streaming) as plain protected members. Other code in the same assembly needs to call these hooks directly on field objects, and the base field declarations are being opened to the assembly to allow that. Once that happens these two classes no longer match and the build breaks. The wanted outcome is that both classes build and can be driven from inside the assembly, with no change in how the fields behave.

Both field classes override a set of hooks from their base field type. The timestamp class overrides GetAsDateTime, GetAsString, SetAsString, GetAsVariant, SetVarValue, SetAsSQLTimeStamp, DefineProperties and GetIsNull. The interval class overrides the same set except the date/time and SQL timestamp ones. Every one of them is declared protected override, so only the class hierarchy can reach them. Other code in the assembly goes through the public properties such as AsString or IsNull. It cannot call, say, SetVarValue directly.

The need comes from the base field declarations. They are probably being widened to protected internal so that helpers in the assembly can call the hooks without going through the public properties. C# requires an override to keep the accessibility of the member it overrides. When the base member lives in the same assembly and is protected internal, the override must also be protected internal, and a plain protected override is a compile error. So every override in these two classes has to be changed to match. That covers each hook declared in the base, including the setters and DefineProperties, not only the ones callers may need.

I could make the hooks public, but that would put setter and streaming hooks on the public surface of every field for outside users, which nobody has asked for. I could also add internal wrapper methods that forward to the protected hooks. That would mean a second set of names for each hook in each class, and it still would not build once the base declarations change. Widening each override to protected internal is the smallest change that matches the base and keeps outside callers where they are.

The method bodies stay as they are. The timestamp GetIsNull still treats a missing AsTimeStamp object as null. SetAsString in both classes still clears the field when it gets null or empty text. SetVarValue in the timestamp class still checks for a SQL timestamp variant before the fixed type-code cases. Both DefineProperties overrides still call the base and then register DataType for streaming. Some nearby methods that return a Result value are not overrides in these hunks. I leave them alone, though I still need to check whether they are declared in the base too.

Beyond these two classes, every other class that overrides the same base hooks has to get the same change, or it will fail to build in the same way. That likely includes sibling field types elsewhere in the project, and each one still needs a look. If any subclass lives in a different assembly, its override has to stay plain protected, because the internal part does not carry across assemblies. I need to confirm that case before editing all of them the same way.

A test should confirm that the assembly builds. It should also call the hooks from internal code: round-trip a timestamp and an interval through SetAsString and GetAsString, check that empty text leaves GetIsNull true, and check that a SQL timestamp variant passed to SetVarValue ends up readable through GetAsVariant. Streaming a form with a retyped field should still write and read back DataType.